The JiNeng skill classes are hard to read. They have one-use temporaries that only hold a random index or a buff-life string before passing it on, and state checks written as `default(JiNengState)` instead of naming the idle state. Please tidy these spots so the intent is obvious to the next reader. Gameplay must not change at all: same random draws, same buff values, same early returns.

In JiNeng_15, the robot path stores a `Random.Range(0, enemies.Count)` result in `first` only to add it to `picked`. The launch loop builds `value = BuffLife.ToString()` on every iteration just to pass it to `MapBuffFactory.PKCreateChess`. `onGiveUp` and the launch handler both guard with `jiNengState != default(JiNengState)`, which hides that they mean "the skill has not started". I'll inline the two temporaries, since each feeds exactly one call and sits in the same order. No extra Random calls or reordering creep in, so the sequence of draws stays identical. I'll replace the default comparison with `JiNengState.None`. That swap needs one check first: `None` must really be the zero member of the enum. If it isn't, the guard flips meaning and players could give up after launching or add targets during the animation.

The same inlining applies in JiNeng_14, 15_old, 16_old, 17 and the crit rolls in JiNeng_16 and JiNeng_20. Keeping the `Random.Range` call inside the comparison preserves the 0..99 roll against the scaled rate. Tests should fix a Random seed and confirm the same picked indices, buffs and crit outcomes as before. They should also confirm that give-up and extra touches are still ignored once the state leaves its initial value.